The button control's state enumeration has been reduced to a smaller set of values, and the drive control panel still refers to state names that no longer exist (Left, Out, In, On, Off). The project does not build until this code uses the current states. The panel should keep working as before. The channel toggle still switches between its two channels. The enable indicator still follows bit 0 of the drive's status word. The speed up/down ramps and the control/speed data selection still follow the button states. The form's initial button states must also be valid.

The drive panel reads and writes VELRETORButton.tButtonState in several places. In the timer routine, nctB_DrvUp and nctB_DrvDown are compared against Left to decide whether drvActSp ramps toward drvSetSp. drv_buttChannel is compared against Out in the speed and control write paths. That choice picks speedLength/speedShift or controlLength/controlShift. The channel click handler flips drv_buttChannel between Out and In. When a new slave is taken over, the handler resets the channel to Out. The status update sets nctB_DrvEna to On or Off depending on bit 0 of the status word, and falls back to Off in the catch.

None of those names are valid any more. The states the panel can use now include Up, Down and StayDown. Down is already used, for nctButton_ShowErrorStatus, so that comparison stays as it is. I need a consistent mapping for everything else.

I map each resting or off state to Up, which covers Out, Off and Left. The latched second state of a two-state button becomes StayDown, which covers In and On. This keeps drv_buttChannel a clean two-way toggle: the click handler alternates Up and StayDown. In the PDO loop, Up selects pdo_pos 0 and StayDown selects pdo_pos 1. Every Out check in the write paths becomes an Up check. As a result, the first channel still uses the speed and control offsets, and the second channel still uses the zero-shift fallback.

For nctB_DrvEna, StayDown when bit 0 is set reads naturally as "held on". Up reads as off, and the catch path also falls back to Up. I could use Down for the enabled state, but Down looks like a momentary press. StayDown fits an indicator that is latched by device state.

For the ramp buttons I map Left to Up, following the same rule. Because of that, the ramp block now runs while the buttons report Up. nctB_DrvUp_MouseDown and the related handlers are where these buttons change state. I should check them to confirm the ramp still follows the operator's press the way it did before.

The designer file for this form also sets ButtonState to Off on drv_buttChannel, nctB_DrvUp, nctB_DrvDown, nctB_DrvEna and nctB_ErrClr. Those initial values must become Up, or the form will not compile either. The same file sets BorderStyle to Fixed3D, which has also gone from tBorderStyle. Double is the replacement other forms are moving to, so I use it for consistency. Other views that used Active or Rounded_ need the same treatment, but that is separate from this panel's logic.

One edge case matters here. The PDO loop explicitly checks both Up and StayDown. If the channel button ever reached another state, neither branch would match and no status would be read. That was equally true with Out and In. Resetting to Up when a new slave is taken over keeps the initial state well defined.

A test should first show that the project builds. It should then check the following behaviour. Clicking the channel button alternates between Up and StayDown. With Up, writes use the control and speed shifts and status comes from pdo_pos 0. With StayDown, status comes from pdo_pos 1. A status word with bit 0 set drives nctB_DrvEna to StayDown. A clear bit drives it to Up, and so does a conversion failure. Switching slaves returns the channel to Up and shows the button only for product code 0x0000000D.